When two or more different handlers are subscribed to a node's NodeChanged event, a single change to the node calls every handler once per subscription. Each handler should run exactly once per change, however many other handlers are attached. Separately, every subscription pins the node in memory, and unsubscribing never releases it, so nodes that were ever watched are never collected. Unsubscribing should release what the subscription holds. Together these make change notifications unreliable and cause memory to grow in long-running applications that subscribe and unsubscribe repeatedly.

Right now the add accessor of NodeChanged allocates a GCHandle to the node, passes it as the context to NODE_RegisterCallback, records the native callback handle in _myCallbacks, and then adds the handler to the protected _nodeChanged multicast event. The static NodeChangedDirector gets the node back from the context and invokes node._nodeChanged. So every native registration fires the whole multicast. With two handlers there are two native registrations, and each one calls both handlers, so every handler runs twice per change. The remove accessor deregisters the native callback and drops the handler from the multicast, but the GCHandle from add is never freed. Its own comment says so. That handle keeps the node alive for good.

The root cause is a mismatch. Native registrations are per handler, but dispatch is per node. I could keep a single native registration per node and drive the multicast from it, but that needs reference counting in add and remove and a different deregistration path. The code is already built around one registration per handler, keyed in _myCallbacks, so the smaller fix is to make each registration's context identify its handler. I'll allocate the GCHandle around a Tuple of the node and the handler. The director then casts the target to Tuple<Node, NodeChangedEventHandler> and calls Item2 with Item1. The _nodeChanged event is then unused, so I'll drop it. I'll keep the GCHandle itself in a second dictionary, _myContexts, keyed by handler, so remove can free it.

Order in remove matters. The native callback has to be deregistered before the handle is freed, otherwise a late callback could resolve a freed context. So remove calls NODE_DeregisterCallback first, then frees and drops the handle from _myContexts. A handler that was never added still fails at the _myCallbacks lookup, as it does today. Adding the same handler twice still throws at _myCallbacks.Add. The director keeps its as-cast and null check, so a context that isn't one of these tuples stays a no-op. Once every handler is removed, nothing pins the node any more.

The device event registration elsewhere has the same leak pattern: it allocates a GCHandle on every add and never frees it. That is being addressed alongside this, freeing the previous handle after re-registering, on remove, and on dispose. Nothing outside the node class should depend on _nodeChanged. It is protected, though, so I still need to check for subclasses that raise or subscribe to it directly.

The test should subscribe two distinct handlers to one node, make one value change, and assert that each handler ran exactly once. In the existing test that means the shared changes list grows by one and a separate counter reaches one. Both handlers should then be removed cleanly, which exercises the new free path. An existing test already covers a single handler on another node, so the new case should focus on the multi-handler node.